The test `TimeControlAnswersInItsFormatOrEmpty` has a case that pairs `DateFormat.yyyy_MM_dd` with `TimeFormat.Null` and expects plain date output, as if it were `TimeFormat.None`. That is not a supported combination. The theory should cover only real format pairs, so it does not lock in behaviour nobody has settled on.

The theory feeds pairs of `DateFormat` and `TimeFormat` into the time control and checks the formatted string. Two cases use `DateFormat.yyyy_MM_dd` and both expect "2024-05-06": one with `TimeFormat.None` and one with `TimeFormat.Null`. The `Null` case asserts that this value acts exactly like `None`. `Null` is probably a sentinel or unset marker, not a format a user chooses. So that case quietly turns a guess about its behaviour into a contract, and it tests nothing the `None` case does not already cover.

I could keep the case and change its expected value. But I don't know what `Null` should produce, and inventing an answer would be worse than having none. Dropping the case is the smaller, honest step. The `None` case still covers the date-only path. No production code changes. If `Null` does need defined behaviour, it deserves its own targeted test later. I should also check where else `TimeFormat.Null` is referenced before assuming anything about it.